The COM interface declarations for the task and table types give their type-library flags as bare numbers, written three ways: `(short)(4160)`, `4160`, and `0x1040`. No reader can tell what the interfaces are declared to be without decoding the bits, and the mixed spellings look like they might mean different things. I want every one of these declarations to state its flags by name, the same way everywhere. The runtime metadata must stay identical, because these interfaces form a binary contract with the COM server and any change there would break calls.

Each interface here is a `[ComImport]` declaration with a fixed `Guid` and a `TypeLibType` attribute. Some also carry `DefaultMember`, and most derive from `sggComLib.ITask`. The flag value is passed to the `short` overload of the attribute constructor as a literal. In this file it is always `((short)(4160))`. The related files use `4160`, `0x1040` or `((short)(4160))`. These are the same number: 4160 decimal is 0x1040 hex.

The value breaks into two `TypeLibTypeFlags` members. 0x1000 is `FDispatchable` and 0x40 is `FDual`. So every one of these interfaces is already declared as a dual interface that can be dispatched, which matches what the doc comments say about callers binding both through DispIds and through the vtable. Nothing is wrong at run time. The cost is clarity: a maintainer has to know the bit layout to see that, and the three spellings suggest a difference that does not exist.

I will write `TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable` in every one of these attributes. That uses the enum overload of `TypeLibTypeAttribute`, and the attribute's `Value` becomes the same flags value the short overload gave. The type ID, DispIds, `DefaultMember`, member order and `Guid` all stay as they are. This matters because the comments here stress that the DispIds and member order are a contract with the server.

I considered two other approaches. One is to pick a single numeric spelling, say 0x1040, and use it everywhere. That fixes the inconsistency but leaves the meaning hidden. The other is a shared constant in one place. Attribute arguments do allow constants, but a constant would add a new name that readers still have to look up, while the framework's own enum names say exactly what the flags mean at the point of use. Using the named members is also what interop tooling generally expects to see.

One edge case is the `using` for the enum. `TypeLibTypeFlags` sits in System.Runtime.InteropServices, the namespace that provides `Guid` and `ComImport`, so those files probably import it already. I still need to confirm that for each edited file, and the build will catch any that don't. I must take care to touch only the `TypeLibType` line: nearby `DefaultMember` values such as `fldRwMode`, `fldMode` and `fldCptBq` must not move. I also need to search the rest of the project for any remaining `TypeLibType` that uses 4160, 0x1040 or a short cast, so the convention ends up uniform. I have to check whether any of them hold a different value, which would need its own named flags and not this pair.

A test should use reflection over the WGestCom interfaces that carry `ComImportAttribute`. For each one, it should read `TypeLibTypeAttribute.Value` and assert that it equals `FDual | FDispatchable`, and that its integer value is 0x1040. That pins down that the metadata is unchanged. It would also help to assert that the `Guid` and `DefaultMember` values of a few representative interfaces stay the same, such as `CtaTaskTtsReImp`, `CtaTaskTxTvaOpenTxTva` and `CtaTaskVirSEPAVirSEPA`, so an accidental edit next to the attribute is caught.